The built-in KMIP server's storage field now has a more general declared type, so storage other than the universal key store can sit behind it. The cryptographic operation handler still reads stored objects through that field's indexer and expects key material back. It reads the algorithm for symmetric ciphers, checks the object type, and attaches the symmetric or RSA key. It needs to build again and to behave exactly as before when the universal key storage is in use: the same cipher modes, IV handling, type-mismatch failures and key assignment.

In this handler, `FStorage[lObjectIndex]` is treated as key material in several places. In the symmetric path its `.Algorithm` goes to `lFactory.CreateInstance` for each block cipher mode. Mode 1 maps to CBC, 2 to ECB, 4 to CFB8, 6 to CTR, 8 to CCM and 9 to GCM, and any other value, including -1, falls back to `cmDefault`. The same `.Algorithm` goes to `GetDefaultKeyAndBlockLengths` when the IV is sized. Later the object is tested with `is TElSymmetricKeyMaterial` and cast to it for `KeyMaterial`. In the object type 4 branch it is tested as `TElPublicKeyMaterial` and given to the RSA crypto.

All of that depends on the indexer of `FStorage`'s declared type returning key material. With the field declared more generally, that is no longer something this code can assume. Calls such as `FStorage.CreateKey` and `FStorage.FindKey` elsewhere keep working on the general type, so the only thing that breaks is element access that expects key material. The universal key storage's indexer still provides that, so the fix is to reach the element through `(SBUniversalKeyStorage.TElUniversalKeyStorage)FStorage` at each point where it is read.

I could narrow the field's type again, but that undoes the point of generalizing it. I could also cast once into a local near the top of the operation. That reads better, but the sibling handlers in the other files are getting the same inline cast at each access. I'd rather keep one pattern across the server than mix two. So every indexer use here gets the inline cast, and the expressions around it stay the same: the mode switch and its comments, the IV rules, the failure code 10 with "Object type does not match type of cryptographic object provided", and the RSA multi-part handling.

The cast is a hard cast. If something other than a `TElUniversalKeyStorage` is ever assigned to `FStorage`, these lines throw instead of failing quietly. Whether the mode-switch reads sit inside a try that turns that into a failure response still needs a look. In the sibling handler the switch is wrapped in a `try`. The existing `is` guards keep their meaning: they still protect the material casts, now applied to the element reached through the universal storage. If the universal storage is always what's configured, behavior should be identical.

The same edit has to be made wherever the storage is indexed for key material. That includes the other cryptographic handler, the re-certify path with its `Equals(Req.KeyMaterial, true)` check and `SetKeyMaterial`, key creation where `KeyID`, `Algorithm` and `Bits` are read, and certificate generation. One spot in the certificate code still reads `FStorage[index].KeyMaterial.Algorithm` without a cast. That probably relies on the general type's own indexer and needs checking rather than blind rewriting. I'll also search the rest of the project for remaining direct indexing.

Tests should run encrypt and decrypt against a symmetric key for each supported block cipher mode and an unset mode, and confirm the cipher mode and IV or nonce handling match earlier results. They should send an RSA object where symmetric material is expected, and the reverse, and check that failure code 10 and its message come back. They should also cover an RSA operation with a public key material object, including the rejection of multi-part requests.